Units whose name, short name or acronym contains an apostrophe (for example "D'Arte") break their action buttons in the administrative-unit tree, so the edit dialog cannot open for them. Such names should be passed intact to the JavaScript handlers.

Right now each of jsName, jsCorto and jsSiglas is built by calling HtmlEncode first and then replacing the apostrophe with a backslash-escaped one. HtmlEncode has already turned every apostrophe into &#39;, so the Replace finds nothing to change. The browser decodes &#39; back to a bare quote inside the onclick attribute. That quote ends the single-quoted JavaScript string early, and the call to openEditModal (and probably the other handlers) becomes a syntax error.

The order has to flip. I escape the apostrophe for JavaScript first, then HTML-encode the result, so the attribute holds \&#39;, which decodes to \' inside the script string. The null coalescing on NombreCorto has to stay ahead of the Replace. A test should rename a unit to "D'Arte" and check that the rendered markup contains openEditModal with 'D\&#39;ARTE' and the short name.